In the SkillDefinition constructor, the loop that checks and de-duplicates the `importFrom` skills uses the names "attachment" and "attachments". That wording doesn't match what the values are, which is the skills being imported from. The names should read as import sources so the code is easier to follow, and behaviour should stay exactly as it is.

The constructor walks through `importFrom`, treating null as empty. For each entry it calls `SkillIdentities.Require`, throws if the entry equals the skill's own `identity`, and skips duplicates so that first-seen order is kept, since that order sets the import priority. It then stores the result as a read-only `ImportFrom`. The local list and loop variable are called `attachments`/`attachment`, which suggests some other concept. The nearby comment already says "sources", and the parameter is `importFrom`. So I'll rename them to `sources`/`source` to match the comment and the property.

This is only a rename inside the method. The checks, the exception messages, the `nameof(importFrom)` arguments, the ordering and the de-duplication all stay the same. Nothing outside the constructor refers to these locals, so nothing else needs to change. Existing tests should still pass without edits. If tests for this are missing, it's worth pinning down that duplicates are dropped in first-seen order and that importing from itself throws.